Callers across the game reach shared managers and UI (unlock manager, app install checker, image downloader, analytics, ad manager, cross-promo UI) through two generic wrappers, WelrinorSingleton<T> and WelrinorSingletonSafe<T>. This makes every call long and noisy, and readers have to remember which wrapper a given type needs. We want each of these used in the cross-promo ad button, and in the other callers moved alongside it, to be reached directly through its own type. Button behaviour must not change: the level gate, icon rotation, prefetching, analytics events, and the store-vs-dialog-vs-rewarded-video tap logic all stay as they are.

AppPromoAdButton talks to shared objects through the generic wrappers, apart from a static WelrinorFirebaseAnalytics call. Start checks UnlockManager's MaxLevelUnlocked against GetMinCrossPromoteLevel and hides the button below the gate. Otherwise it asks AppInstallChecker for an app to promote, stays hidden, and starts an icon download. The icon download picks the least-viewed URL through AppInstallChecker and fetches it with DownloadImage. IconDownloaded marks the icon viewed and prefetches the next least-viewed icon and interstitial into the cache. OnClick sends a Google Analytics event and a Firebase hit. Then it either opens the app through CrossPromoUI, when directAppStore is set and GetMaxLevel is 41 or more, or shows the CrossPromoUI dialog. With no app at all it asks AdvManager for a rewarded video.

None of that logic is wrong. The problem is the access pattern. Every use spells out WelrinorSingleton<X>.Instance or WelrinorSingletonSafe<X>.Instance, and the choice between the two wrappers is made again at every call site. The same pattern runs through BirdHelp, the ad-location level checks and GameSceneController. I want each type to expose its own instance so callers just write UnlockManager.Instance, CrossPromoUI.Instance and so on, and the choice of lifetime rule lives in one place: the type itself.

The code suggests a few alternatives. I could add local shorthand properties in each caller, or wrap the generic calls in a static helper. Both keep the wrapper semantics in play and spread them further. Pushing the accessor onto each type puts the lifetime decision where it belongs and keeps call sites short. This file then needs no new logic, only the shorter access expression. No condition, threshold or argument in it changes. The scene index 4 check, the level 41 check and the false flags passed to Download and DownloadValid all stay the same.

The main risk is semantic drift between the two wrappers. CrossPromoUI was reached through WelrinorSingletonSafe, while UnlockManager, AppInstallChecker, DownloadImage, WelrinorGoogleAnalytics and AdvManager went through WelrinorSingleton. Whatever the "Safe" variant does differently, such as behaviour when no instance exists yet or during teardown, probably has to carry over into CrossPromoUI's own accessor. The same goes for CharactersUI, SpriteLoader, PopupCanvas, WelrinorLoading and WelrinorDialog in the other callers. I still need to look at both wrapper implementations and make sure each type's accessor matches the wrapper it replaces. Otherwise, for example, a tap during a scene change could start behaving differently.

The rest of the work is outside this file. Every type named here needs its own instance accessor. That probably means having them derive from a per-type base or declaring the property directly. The remaining callers across the project need the same mechanical rewrite. The generic wrappers can stay until no references remain. I also need to confirm that the static Instance name doesn't clash with an existing member on any of these types, and that ItemManager keeps its existing static Lifes alongside the new accessor.

Tests should lock down unchanged behaviour rather than the refactor itself. Below the cross-promote level, the button deactivates and never asks for an app. With an app, it stays hidden until the icon arrives, then marks that icon viewed and requests the next icon and interstitial. A tap with directAppStore and max level 41 or higher opens the app, while a lower level or no flag shows the dialog. With no app, a tap requests a rewarded video. For the accessors, both a type previously reached through WelrinorSingletonSafe and one reached through WelrinorSingleton should return the same live object the old wrappers did.